Retrying after a failed round takes one energy, but the energy refill timer never starts if none is already running. A player who spends energy this way can wait indefinitely and get nothing back. Retrying should start the refill countdown, just as other ways of spending energy probably already do.

Today the retry handler plays the click sound, decrements the "energy" PlayerPrefs value by one and loads the "play" level. It never touches "time1", the stored timestamp that the refill logic probably counts five-minute units from. When "time1" still holds its "null" default, nothing marks when the deficit began, so the lost unit may never come back. The fix is to stamp "time1" with System.DateTime.Now.ToBinary() as a string right after the decrement, but only when it reads "null". If a timer is already running, I leave it alone so progress already made toward the next unit is kept. I am not moving the decrement or the timing logic elsewhere, because the retry path is the only spot that is missing the stamp.

Edge cases: a timer already running stays unchanged. The stamp has to be in the format the refill code parses, which is ToBinary as a long string. A test should click retry after a failed round and then check three things: energy is one lower, "time1" parses to a time within the last minute, and the play scene reloads fresh.